The Permission Boost tests cover the permission workflow and the column settings. Nothing covers the view settings. A list can carry a rule that makes a view invisible to certain people, and the view-selector control relies on that rule to drop the view for them. If it regresses, a view meant for a few people could disappear for everyone, or stay visible to the people it should be hidden from, and no test would catch it. We want coverage showing a view rule hides only the named view, only from the named people.

The test class writes a farm, stores permission settings on a list's root folder, and asks the assigner what a given user may see. Column rules already have this. The last column test checks that Title stays readable and that Salary stays readable for bob, who is not named. Views have nothing equivalent, even though the view settings travel by the same path. They go into a root-folder property, here the view-permission setting key on PermissionAssociationDataV1, and are read back through ProjectGlobal.GetViewPermissionSetting. The view-selector delegate then decides per view through ViewSelectorAddPoint.UserCanSeeNormalView.

I'll add a fact that mirrors the column test. It builds a PermissionSettingPart of type ViewPermission that is enabled and includes CONTOSO\ann. It gives the part one ViewPermissionSettingUnit that marks the view "Payroll" as Invisible, serializes it with the existing Data helper, and updates the root folder. To make sure I'm testing what was persisted rather than an in-memory object, I'll reopen the list from a fresh SPSite by listId before reading the setting back. Calling the selector's own predicate is better than re-deriving visibility from the setting. The predicate is what the delegate control actually uses, so the test pins the behaviour users see.

The assertions cover three directions. Ann must not see Payroll. Ann must still see "All Items", so the rule doesn't leak onto views it doesn't name. Bob must still see Payroll, so the rule doesn't reach people it doesn't include. Both users come from EnsureUser. The test probably relies on the list fixture already having a "Payroll" view next to "All Items", and I should confirm that in the setup before relying on it. I'll also widen the class summary so it says view settings are covered alongside columns, and that the hiding applies to the named people and no one else. No production code changes.